The USB port query code creates WMI searcher objects and per-device helper objects on every pass and never releases them. In a process that polls repeatedly, native WMI resources build up over time. Each pass should release what it creates once it finishes with it.

The polling routine builds a ManagementObjectSearcher over Win32_USBControllerDevice and walks the results. Nothing disposes the searcher, so its COM-backed resources stay alive until the finalizer runs. The helper object `u` is the same: it is built per device, and after `getUSBPrinterInfo` fills `sUSBS` and it is assigned to `sUSBSet`, and again after the parser is updated from `u.ans.printerInfo` in the later block, it is simply abandoned. Because this runs on every poll, the leak grows with runtime.

I'm wrapping the searcher in a using statement around the foreach so that it is released even when the try block throws partway through enumeration. For `u`, I'm calling Dispose explicitly at the end of each block where it is used. The calls must come after the last read of `u.ans` and `u.printerIndex`, so that no member is touched on a disposed instance. This depends on `u`'s type implementing IDisposable, which I still need to confirm. A test should poll many times and check that handle counts stay flat and the results are unchanged.